The KB05 API classes, HistoryApi among them, are tied to their own copy of the client plumbing in the Alvilia.Komunikace.Core.KB.KB05.Client namespace. That means another Configuration, ApiClient, ApiException and ExceptionFactory exist only for this one integration. Callers who already configure and handle errors through the shared Alvilia.Komunikace.Core.Client types cannot pass those to KB05. I want the KB05 APIs to accept and produce the shared client types, so there is one configuration and one exception model across integrations. Request behaviour must stay exactly as it is today.

Today HistoryApi names Alvilia.Komunikace.Core.KB.KB05.Client for everything outside the model. That covers the using directive, the ExceptionFactory field and property, the Configuration, Client and AsynchronousClient properties, and all three constructors. It also covers the ApiResponse<PageSlice> return types, the ApiException thrown for a null xCorrelationId or accountId, RequestOptions, and every ClientUtils call. Every reference is fully qualified, so the class cannot be handed a shared Configuration or shared client, even where the shapes match.

The need comes from KB05 carrying a private client layer. It probably duplicates what already lives in Alvilia.Komunikace.Core.Client. I want the API classes to compile against the shared namespace so that configuration, clients and exceptions are common. Balances, Statements and Subscriptions get the same retargeting as History. All of them must move together, or callers end up juggling two Configuration types inside one integration.

I will keep the fully qualified form and only swap the namespace, rather than dropping the prefixes and leaning on the using directive. The class has a property called Configuration of type IReadableConfiguration. An unqualified Configuration.MergeConfigurations or Configuration.DefaultExceptionFactory would likely bind to that property, not the type, and fail to compile. The qualified names sidestep that ambiguity. A using alias that maps the old name to the new namespace would be less churn, but it would keep a second name alive for the same types. I would rather every reference says plainly which layer it uses.

Request construction must not move at all. The accountId path parameter, the optional fromDate, toDate and size query entries that are skipped when null, the always-sent page, the x-correlation-id header, the Accept of application/json and the operation name "HistoryApi.GetTransactions" all stay as they are. So do the 400 ApiException messages.

The real behavioural edge is GlobalConfiguration.Instance. It now probably becomes the single shared instance rather than a KB05-only one. The parameterless constructor passes a null base path, so it takes its base path and credentials from whatever the process configured globally. That may be set up for a different integration, and I need to check how the shared global is seeded. The public constructor signatures also change type. Any caller building HistoryApi with the KB05 Configuration, or catching the KB05 ApiException, breaks at compile time and has to switch.

Beyond the four API classes, the IHistoryApi-style interfaces probably reference the KB05 ApiResponse and IApiAccessor types, so they need a look. Tests and any DI registration referencing the old namespace need updating as well. I also have to decide whether the old KB05.Client folder is removed or left unused. Tests should cover several things. Each constructor should accept the shared Configuration and produce the merged BasePath. A null configuration or null client should still throw ArgumentNullException. A null accountId should yield a shared ApiException with code 400. A request with size null and page 0 should still carry page=0 and no size entry, with the correlation header present.